The "files" route leaves the account directory listing stream from `GetAccountDirContents` open after copying it into the response. That can leak handles or other resources on every request. The stream should be released once the copy finishes, including when the copy throws.

In the "files" case, the handler gets a Stream from `_dataService.GetAccountDirContents(httpRequest.InputStream)`. It sets `ContentLength` to `Int64.MaxValue`, marks `ContentAlreadyWritten`, and copies the stream into the content stream from `WriteHeadersAndReturnContentStream()`. Nothing ever disposes the listing stream. If it wraps a file, a temporary buffer or another open resource, that resource stays held until finalization. Under repeated calls this can probably exhaust handles or keep files locked.

A `using` block around the whole section is the simplest fix. It disposes the stream on the normal path and also when `CopyTo` or header writing throws. An explicit `Dispose` after `CopyTo` would miss the exception path. I keep the response settings and the copy exactly as they are. The response content stream is not ours to dispose here. The comment refers to the missing data files route, and that route probably needs the same look. A test should check that the stream returned by the service is disposed after the request, both on success and when the copy fails.